The admission category page, like several other master pages, calls ToString() on a dropdown's SelectedValue before passing it on, and TextBox Text gets the same treatment in places. Both are already strings, so the extra call is noise that makes these parameter-building blocks harder to read. Remove it throughout, with no change to behaviour.

In the save and update paths of Masters_AdmissionCategory, the values for IsCreativeNeed and ValidityFor come from Convert.ToInt32(ddlFY.SelectedValue.ToString()) and Convert.ToInt32(ddlFYID.SelectedValue.ToString()). SelectedValue is already a string, so ToString() returns the same string. Convert.ToInt32 is therefore parsing the same text with or without it, and I can drop it. Behaviour stays the same. Empty or non-numeric text still throws inside Convert.ToInt32, and the catch still shows the message, as the comment above the insert block says. ToString() on a string does not guard against null, so removing it takes nothing away there either.

I'm not going to change the parsing itself, for example to int.TryParse or an explicit validation step. This is a cleanup pass and should not shift error handling. The same pattern appears in the route detail, fee due/advance, fee structure and fee concession pages. There, SelectedValue is sometimes added to the hashtable as a string without conversion, and txtSearchStudentName.Text.ToString().Trim() becomes Text.Trim(), so those pages change in the same way. The hashtables receive identical string and int values, so a test only needs to confirm that the same parameters reach the stored procedures for valid and invalid dropdown selections.